Two product problems show up after import. When a stored product receives an amount from a second storeroom, the first storeroom's amount should be kept, and the total should be the sum of both. Today that does not reliably happen. Separately, moving picture files to a new directory updates their paths, but the new paths are not saved.

ReUpdateFilePaths rewrites each PictureInfo's Path to the new directory but never sets _Dirty. A later Save probably treats the picture data as unchanged and skips it, so the old paths come back when the product is reloaded. I will compare the old and new path for each picture and set _Dirty only when one actually differs. That way a no-op relocation does not force a write. A test should relocate an imported product's pictures, save it, reload it, and check that the stored paths point to the new directory.

The storeroom setter adds a new storeroom entry holding AmountInStore and then writes the collection's sum back into AmountInStore. Assigning AmountInStore probably also redistributes the value into ProductInStorerooms while ProductInStoreroomsFromAllItemsDisabled is false. That would overwrite the existing storeroom's amount, so the entries and the total come out wrong. I will set the flag to true for the duration of these two steps and then restore its previous value rather than forcing it to false, because a caller may have disabled it on purpose. A test should bind-import a product from S2 with 3 on top of S1 with 5, then expect a total of 8 and the entries S1:5 and S2:3.